When an FXLine effect is reused after a time-triggered death, it doesn't behave like a fresh effect. Its lifetime stays at whatever value it ended with instead of the inspector value. Reactivated lines should get their full configured lifetime again, so pooled effects look the same every time.

FXLine already handles one reset problem. Killing counts numSegments down, so Awake saves the inspector value in numSegmentsMaster. timeAlive gets no such protection. It is a public field set in the inspector. When the line finishes dying, the branch that disables lineRender clears wasTimeTriggered, isOn and killMe, but leaves timeAlive alone. The timing code probably changes timeAlive while the line runs. Whatever value it ends with then carries into the next Activate, so the line's lifetime on reuse is probably wrong.

I'll follow the existing numSegmentsMaster pattern. I'll cache the value as timeAliveMaster in Awake and restore it in the same shutdown branch that resets the other flags. Resetting there, at end of life, keeps the line's state clean even while it sits inactive. I still need to check whether Activate or the kill path resets numSegments the same way. A test should trigger a time-based death, reactivate the line, and check that timeAlive equals the inspector value.